The time-based reward item does not use one consistent rule for when it reacts to play time. The first three collect buttons follow one condition, the fourth follows a looser one, and the progress bars follow yet another. So the last reward can show "COLLECT" and become clickable on an item that should not be updating. All four buttons and the progress display should switch on under the same rule.

Right now the refresh code reads `currentDayActiveTime` and turns each collect button on once `secondsSpend` reaches its threshold in `rewardTimes`. The gates differ. Buttons 1 to 3 need both `currentRewardDayIndex == dayIndex` and `canUpdate`. Button 4 needs only the day-index match. The progress-bar block is gated only on `currentRewardDayIndex == dayIndex`. So wherever the day index matches but `canUpdate` is false, the fourth button still becomes interactable with "COLLECT" text and the bars still fill, while buttons 1 to 3 stay locked. That mismatch is the bug.

I am making `canUpdate` the single gate for all four buttons and for the progress block, and dropping the separate day-index comparisons. `canUpdate` is already what buttons 1 to 3 depend on, and it probably already reflects whether this item is the active day. Still, I need to check where `canUpdate` is set and confirm it is never true for a non-current day. If it could be, removing the day-index check would light up rewards on the wrong day. The other option, adding `canUpdate` to button 4 and keeping both checks everywhere, would also make things consistent. It would also leave two sources of truth that can drift apart again. The threshold comparisons and the per-segment bar math stay as they are. A test should cover three cases. With `canUpdate` false, no button becomes interactable and no bar advances, even past `rewardTimes[3]`. With `canUpdate` true, each button unlocks exactly when `secondsSpend` reaches its threshold. The fourth button behaves like the other three.